When a widget throws an unhandled exception, the handler stops looking at the other loaded widgets as soon as it drops the failing one. Any widgets after it are skipped. The handler also crashes if the main window does not exist yet. Every healthy widget should still be processed, and the handler should never fail itself.

The handler finds the failing widget's type (`type2`) from `e.Exception.Source`. It then clears the stage's startup widget namespaces through `RegistryManager.RemoveStartupWidgetNamespacesofStage` and walks `_widgetBaseDictionary`. The else branch probably matches the failing widget. It removes `t` and then breaks, because removing an entry while enumerating would invalidate the enumerator. That break is the problem: any widget enumerated after the failing one never reaches the first branch. Those widgets probably never get their startup entries restored, so they quietly disappear on the next start. The handler also reads `mainWindow.ui_MainFrame` with no null guard. If the exception arrives before the window exists, the handler itself throws.

Copying the dictionary values before looping would also work. A flag is simpler, though: set it inside the loop and call `Remove(type2)` once after the loop. That keeps enumeration valid and lets the loop finish. If `mainWindow` is null, I mark the exception handled and return early. Tests should cover three things: a failing widget that is not last in the dictionary, checking that later widgets still go through the first branch; the no-match case, where nothing is removed; and a null `mainWindow`.